In the transport form's submit and cancel-submit handlers, each method copies its freshly built value array into a second local that has a different name but refers to the same array. That local is only passed on to the UpdateBox constructor. The duplicate name makes the code harder to follow. I want the redundant alias gone in both places, with identical behavior.

In both handlers the code builds s_str_value, an array of column values: a timestamp for submit, or "DBNULL" for cancel, plus a memo built from CommonBase.GA_UserID, the date and m_mem_str_Demo.Text. It then declares p_strValue = s_str_value and passes p_strValue as the last argument to TransportFacaed.UpdateBox. Assigning an array copies the reference, not the contents, so the two names point at the same array. The extra local adds nothing except a name that looks like the nearby p2_strValue and p3_strColumn and suggests a separate value that does not exist.

I will pass s_str_value straight to the UpdateBox constructor and drop the alias in both methods. I am not renaming s_str_value to match the p_ prefix, because that would touch more lines for no gain. I need to confirm that neither method reads p_strValue later, for example in the try block after the constructor call. If either does, those uses have to switch to s_str_value. A test should check that the UpdateBox built on submit and on cancel-submit receives the same value array as before.